The guild master cannot yet deal with applications end to end in our offline server. The applications notice should list everyone who has applied. Accepting a row should make that player a member, and refusing a row should drop the application. After each action the notice should show the refreshed list. If an application has vanished in the meantime, accepting it should come back as "application not found", not succeed. The guild's activity history should then record the join and show the member's current name. Closing the history should mark it as read for the master.

The guild tests already cover a guild being joinable and searchable, and the guild keeps an Applicants list and a Members list under the Game.Accounts lock. The applications notice (GuildMotionMessage) and the activity history (GuildHistoryTrend) are driven by client requests. Each reply has to come from the server side: the applicant list, the accept and refuse result, the history entries, and the read marker. I need to check that each of those paths exists and returns consistent data. The assent result in particular has to report ErrorNotFindApply when the uid is no longer among the applicants.

The likely gap is on the server. Handlers for the application list, for assent and reject, and for history and its read marker are either missing or incomplete. Accepting has to move the uid from Applicants to Members and also append a join entry to the guild's history. Refusing only removes the application. Each click makes the client re-request the list, so the reply has to reflect the current state and not a snapshot.

For history entries I prefer to store the uid and resolve the name when the history is sent. The alternative the code suggests is to copy the name into the entry when it is written. That copy would go stale after a rename, and the requirement is that the name is shown live. The read state should probably be a counter or index on the account (HistoryRead). Closing the page sends a read notice that sets it to the number of entries seen, which is 1 here.

Edge cases I need to cover. An application that has been withdrawn must fail cleanly without touching Members. Accepting a player who is already in a guild probably needs the same care, and I should look at how that is handled. Assent and reject must both take the accounts lock. Ordering matters too: Members should come out as the master followed by the new member, in join order.

The test builds the notice UI by hand under an inactive holder object. It wires a row prefab with the player, assent and reject buttons, and activates the holder. It has already seeded three applicants, Bea, Cy and Dee. It accepts Bea and waits for two rows. It refuses Cy and waits for one row. It then clears the applicants behind the UI's back and accepts Dee. It asserts ErrorNotFindApply through OnRecvGmsvApplyAssentResult and checks that Members is exactly the master and 900.

Next the test opens the history page. It asserts that the first line's name label reads Bea in white, then calls onCloseButton and waits for HistoryRead to reach 1. Together these pin down the list refresh after each action, the not-found path, the membership change, the live name in history, and marking the history read.